Windows in DorsaTia.Views that subscribe to SystemEvents.DisplaySettingsChanged in their constructor never unsubscribe. Because SystemEvents keeps a static reference, closed windows stay in memory and keep reacting to monitor or resolution changes. A closed window should be released and should stop responding to display changes.

Right now the constructor calls InitializeComponent, applies the zoom factor from Settings.Default.UIZoomFactor, and then attaches SystemEvents_DisplaySettingsChanged to SystemEvents.DisplaySettingsChanged so the window refits when monitors or resolution change. The comment already admits the handler is never removed. SystemEvents is static, so its invocation list roots every instance of this window for the life of the process. Every time the window is opened and closed, one more instance leaks, and each leaked one still runs its refit code on a display change even though its window is gone.

The fix is to remove the handler when the window closes. I'll attach a small lambda to Closed in the constructor, right next to the subscription, so the two stay paired. I prefer this to overriding OnClosed, which would split the pairing across the class; a lambda also keeps the change in one place. Closed fires once per window, and unsubscribing a handler that is not present does nothing, so nothing can fail there. The lambda is stored only in the window's own Closed event, so it does not keep the window alive by itself.

I also need to fix the comment so it no longer says the handler is never removed. A good test opens and closes the window, then checks that it can be garbage-collected, or that a simulated display-settings change no longer reaches the closed instance.